The iTunes wrapper never reports iTunes as installed, so every public operation returns early and does nothing, even on machines where iTunes is present. The wrapper should detect iTunes when it is created, so that transfers and playlist operations actually work.

Right now `_itunesInstalled` starts false, and nothing ever sets it true. Every public method bails out on that flag, so the wrapper is inert. I think `_itunesApp` is never created either, and the COM-calls-disabled/enabled handlers, which probably maintain `_COMEnabled`, are never attached. The natural point to find out whether iTunes exists is construction. I can just try to create `iTunesLib.iTunesAppClass`. If COM activation throws, iTunes isn't installed. That beats probing the registry or the file system, because creating the object is exactly what we need next anyway.

In a constructor, I create the app inside a try/catch and hook `OnCOMCallsDisabledEvent` and `OnCOMCallsEnabledEvent` to the existing `_itunesApp_On...` handlers. I set `_itunesInstalled = true` only after both succeed. On any exception I log the message to the console and leave the flag false, so the early returns behave as before. I also update the doc comment on the field to match. One case needs care: a failure after creation but before the flag is set still leaves the wrapper treated as uninstalled. Tests should check that `IsiTunesInstalled` is true when creation succeeds, and false without an exception escaping when it fails.